Balloons keep flying after they are popped or cleared off the canvas. When one flight animation finishes, the next starts on the same element with no check. Hidden or removed balloons should stop animating instead of looping forever in the background and wasting work.

Right now the storyboard's Completed handler calls Animate(elementToAnimate) every time, whatever state the element is in. That is what keeps balloons moving. It also means a balloon that has been popped (hidden) or taken off BaseCanvas keeps getting new storyboards queued on it. Nothing ever ends the chain except the app closing. Each element that leaves play leaves behind an animation loop that runs forever and is never seen.

The simplest fix is to make the restart conditional. The handler should call Animate again only if the element is still Visibility.Visible and BaseCanvas.Children still contains it. I could instead keep a reference to each storyboard and stop it from the pop and clear paths. But that means touching several call sites and tracking state, and I don't know every place that hides or removes balloons. Checking at the loop point handles all of them. One edge case: a hidden balloon finishes its current flight before it stops. That seems fine. A test should check that after a balloon is hidden or removed, its Completed handler does not start another animation, and that a visible balloon still on the canvas keeps looping.